A tag whose front or back text is only whitespace still gets that side generated. On blank text the geometry building can fail or produce nonsense. Blank text should count the same as empty text, so that side of the batch is simply left without points.

Right now the batch builder skips a side only when its text equals string.Empty. A text of spaces or only a line break still reaches TextUtils.BuildGeometry. For blank text, FormattedText.BuildGeometry probably returns a geometry that is not a GeometryGroup, so the hard cast throws. Using string.IsNullOrWhiteSpace on both sides treats empty, blank and null text alike. It keeps the existing rule that the front side is only generated for double-sided tags. It also means GetPoints is not called on empty geometry. I update the comment to say blank text leaves the point list unset.

The geometry helper also changes. It returns an empty GeometryGroup when the built geometry is not a group instead of hard casting, and it stops adjusting subtitleRate when there is no emphasis. Any other callers of the helper still need a look. Tests should cover four cases: blank back text leaves GCodeBackPoints unset, blank front text on a double-sided tag leaves GCodeFrontPoints unset, a single-sided tag never gets front points, and non-blank text still produces both sides.